The generated cylinder wall comes out broken. The ring vertices are not spread evenly around a single turn, and the wall triangles link the wrong vertices, so faces are twisted, missing or stretched, and the seam does not close. The mesh should form a clean, closed ring of evenly spaced quads so the cylinder renders correctly.

The vertex loop steps `i` by 2 and writes one ring point per pair, with `vertices[i]` pushed to `z = -thickness * 0.5f` and the next slot probably holding its partner on the other face. But the angle is `i * everyAngle`, so each pair advances two angular steps instead of one. If `everyAngle` is a full turn divided by the segment count, the points go around about twice. Using `i / 2` (integer division on an even `i`) makes the pair number drive the angle, giving one step per pair.

The triangle loop has the same mix-up. It uses `segment` directly as a vertex index and sets `next = segment + 2`, while the pairs sit at even indices. So each quad straddles two pairs instead of one. Its wrap test also compares against `segmentCount` rather than the vertex count. I want a separate pair start, `segment * 2`, with `next` two past it and wrapping once it reaches `vertices.Length`. For the last segment, `next` should come back to 0, assuming `vertices.Length` is twice `segmentCount`, which I still need to confirm. A test should check that the points are evenly spaced over one revolution, that every triangle index is in range, and that the final quad joins the first pair.